The file encryption helpers misbehave around their input and output files. If the source file is missing or can't be opened, encrypting still creates or empties the output file before failing, so an existing file is wiped for nothing. Encrypting a binary file leaves the source file open afterwards. Decrypting a binary file over an existing, larger file leaves stale bytes at the end, and the output can end up longer than the original. Encrypt and decrypt should round-trip exactly, release their files, and leave the output untouched when the source can't be read.

In EncryptTextFile the output `FileStream` is created with `FileMode.Create` before the `StreamReader` on `srcFile` is constructed. `FileMode.Create` truncates, so a bad source path leaves an empty `outFile` behind before the exception surfaces. EncryptBinaryFile has the same ordering, with `fsOut` created before `fsIn`. My fix is to open the source first in both methods, so a failure there happens before the destination is touched. I prefer this to checking `File.Exists` up front, because an existence check doesn't cover permission or sharing failures and can go stale before the open. EncryptBinaryFile also never closes `fsIn` after copying it into the memory stream, so the source stays locked until finalization. I'll close it once the copy is done.

In DecryptBinaryFile, `File.OpenWrite` opens an existing file without truncating it. When the target is already longer than the plaintext, its old tail survives past the new content. `File.Create` truncates, which is what a fresh decrypt wants.

The decrypt code allocates `buffer` of `length` bytes, but the actual plaintext is probably shorter once padding is stripped. It calls `cs.Read` and then writes the whole buffer regardless of what came back. The unread part is zeros that end up appended to the output. I'll take the return value of `Read` and write only that many bytes. `DecryptTextFile` and the rest of the file may deserve the same look, but I'm leaving them as they are here.

Tests should pin down four things:
- A binary round-trip returns byte-identical output with the original length, and the decrypted file is not a padded multiple of the block size.
- Decrypting over a pre-existing larger file leaves no trailing garbage.
- Encrypting from a nonexistent source throws and leaves an existing `outFile`'s contents unchanged.
- After EncryptBinaryFile returns, the source can be opened exclusively or deleted.